The SdI settings form keeps the path of the latest proof file for the "Apri prova SdI" button in a field called `_evidengo`. The name is unclear and reads like a typo, so anyone working on the proof-button logic has to guess what it holds. I want the field to have a plain name that says it holds the evidence file path. This is a readability cleanup only: the button must behave the same, enabling only when the proof file exists and opening it through the shell.

Today the form keeps a private string, `_evidengo`, set to an empty string when it is declared. `Resolve` fills it from `last?.EvidencePath` with a fallback to `string.Empty`, then enables `evidenceButton` only when `System.IO.File.Exists` finds that path. The button's Click handler passes the same field to a `ProcessStartInfo` with `UseShellExecute` on. The field itself works. The trouble is the name, which is unclear and does not match the nearby `EvidencePath` property it copies from.

I am renaming it to `evidencePath` with no underscore. That matches the other plain-named controls at the top of the form, like `addressField` and `routerHelp`, more than `_edit` or `_routes`. It also mirrors the source property. I could instead drop the field and read `_routes.Latest(...)` again inside the Click handler. But that would query the routes a second time and could disagree with the state `Resolve` used to enable the button, so keeping a cached field is better.

The field is private and has three uses: its declaration, the Click lambda, and the assignment plus `File.Exists` check in `Resolve`. All three must change together or the form will not build. I should search the project for any leftover `_evidengo`, such as in a designer partial or a reflection-based test, but that is probably clean. Behaviour does not change, so the existing cases still matter and a test should keep covering them. With no remembered route the path is empty and the button stays disabled. With a route whose file is missing, the button stays disabled too.